The documentation for clone in the ColorSpaceEmissiveCIExyYType wrapper says the returned copy is non-owning, so Dispose would not free it. The code actually passes ownership true. The docs should match what the code does, so callers know the clone frees its native copy and neither leak it nor free it twice.

In ColorSpaceEmissiveCIExyYType, clone calls CxFModulePINVOKE.ColorSpaceEmissiveCIExyYType_clone. It returns null for a zero pointer. Otherwise it builds the wrapper with cMemoryOwn set to true, so Dispose deletes the native copy. Two comments say otherwise. The summary on the internal constructor groups clone with the getters as passing false, and the inline comment in clone says the wrapper gets cMemoryOwn false. Someone trusting those comments might free the copy by hand, or keep an extra reference and expect nothing to happen on Dispose.

The code's behaviour is correct: a fresh native copy should belong to its wrapper. So I'm changing only the comments, not the constructor argument. The constructor summary should say clone passes true while getter-made wrappers pass false. The inline comment should say true. The same wrong wording appears in clone documentation across sibling wrappers such as SubstrateTextileType, ColorSpaceSRGBType and FunctionGenericType, so those get the same correction. Any other wrappers probably need checking too. Nothing changes at runtime, so no new test is required. Any existing test should still confirm that disposing a clone leaves the original usable.